The toolbar setup in this screen's GetButtons lists ToolButton.Pre, and the SOLRIFEN framework has no button by that name. The screen fails to build against the framework. Its toolbar should keep only buttons the framework actually provides, so the screen compiles and shows a working record-navigation strip.

GetButtons fills CommonButtons with Add, CopyRecord, Save, Refresh, FirstRecord, Pre, NextRecord, LastRecord, Help and a few more. Every other entry names a real ToolButton member, but Pre does not, so the array initializer cannot compile. I find no handler for Pre in this class. As far as I can tell, nothing here relies on a previous-record action beyond that one entry.

I could map Pre onto a custom button through SelfDefineButtons, as other screens do for buttons they still handle. But with no handler here, that would only put a dead button on the toolbar. So I drop the entry and leave a short comment saying the framework has no such button and there is no handler, so the gap between FirstRecord and NextRecord is plainly on purpose. The rest of the order stays the same. If a previous-record action is wanted later, someone should check whether the framework offers a properly named member for it. A test should confirm the screen builds and that its toolbar shows exactly the remaining buttons, in order.